Picking a product mission from the Biker Business menu is unreliable. Sometimes no vehicle appears, sometimes more than one spawns, and the mission blip can be missing or sit at the map origin instead of a real spot. Each mission selection should produce exactly one vehicle and exactly one blip at a real location, every time. Whatever fixes this needs tests. They should also confirm that the mission outcomes still work: destroying a target vehicle or delivering goods raises the stock value, and dying ends the mission without stopping the script.

In the mission code, mission 7 (and mission 6 the same way) picks its drop-off and its vehicle with a chain of separate `if` checks. Each check calls `randomlocation.Next(1, 5)` or `randomvehicle.Next(1, 3)` again. Because every branch draws a fresh number, any number of branches can match: none, one, or several. So a selection can leave `Deliverypoint` unset, which probably explains the blip at the origin. It can also create no vehicle, or several vehicles one after another. The fix is to draw once into a local (`location`, `vehicletype`) and compare every branch against that value. I prefer this to rewriting the chains as else-if or switch statements because it keeps each branch as it is and only changes where the number comes from. The other product missions probably use the same pattern and still need a look.

Since the result depends on chance, one selection per mission proves little. The main test opens the Product Missions menu and selects each of missions 1 to 7 ten times. It clears output before each selection, then checks two things: exactly one "vehicle … created" line, and a single "blip … created at" line whose position is not (0, 0, 0). At the end it checks that the output since the last clear doesn't mention "stopped", so a script crash during the last selection can't go unnoticed.

I also want tests for the outcomes, so the change can't quietly break them. Killing the created vehicle in Mission 1 Target should print Clay's "enemy vehicle is destoryed" line and write StocksValue = 25000 to the ini. Driving to the "Key" blip in Mission 4 Delivery should print the delivery line and give the same stock value. Dying during a mission should print Clay's "you died" message. After backing out, pressing G should still open the [Biker Buisness] menu, which shows the script keeps running.